The NorviVia SIP code has naming that makes it hard to read and search. The softphone exposes "RegisterationStatus" and "DoNotDistrub", which are misspelled. Its event handlers use mixed styles such as "line_RegStateChanged" and "_Call_TransferStateChanged". The settings parser names its result "ret". I want these names cleaned up to correct spelling and a consistent style across the SIP classes and their callers, with no change in behaviour. Misspelled public members make the API hard to discover and keep spreading into calling code.

SipSettings.Parse builds a SipSettings from a JSON string. It copies each recognised field only when its JToken type matches: Boolean for IsDirectCalling and RegistrationRequired, String for the name, authentication, password and host fields, and Integer for DomainPort. It then returns the object. The local variable for the result is called "ret". That name says nothing about what it holds. I rename it to "settings". This is purely local, and every type check and assignment stays exactly as it is. Parse's behaviour does not change, including its existing handling of a wrong type and the case the comment describes, where an exception propagates out.

The larger part of the job is in the softphone class. The public RegisterationStatus property and its backing field get the correct spelling. The handler line_RegStateChanged becomes PhoneLine_RegistrationStateChanged, and _Call_TransferStateChanged loses its underscore prefix. Each renamed handler has to be renamed wherever it is wired up, so the subscribe and unsubscribe sites must change together. Otherwise the unsubscribe would stop matching. While I'm in there, I replace the redundant `IsNullOrEmpty || IsNullOrWhiteSpace` IP check with IsNullOrWhiteSpace alone. Whitespace-or-null already covers the empty case, so the result is the same.

Because RegistrationStatus and DoNotDisturb are public, every caller has to follow. The concierge application is one; it passes the status to SipPhoneCfgWindow and calls DoNotDisturb for away mode. Other references probably still need a look across the solution. No new behaviour means no new tests. A build that compiles cleanly, plus existing Parse tests if there are any, should confirm that typed fields still populate and mistyped ones keep their defaults.